The top-down run layer gives access to the raw scans of one polarity and nothing else. The peak list that processing writes into the results folder next to the raw file cannot be reached from it. The viewer's grids need that peak list to show calibrations when it exists.

Right now RunLayerTd holds its RunTd and a Positive flag, and it exposes RawFileLayer by asking run.RawFile for the layer of that polarity. Nothing on it points at the processed results. Those results live in a folder beside the raw file: for /data/a.raw they sit under /data/a/p0/a, or n0 for the negative layer. The metabolite side already has PeakListLayerM, which reads a peak list from such a base path. Rather than write a top-down reader, I plan to reuse it here. I'll build the path from the directory of run.RawFilePath, run.RawFileName, the polarity folder, and the raw file name again.

I'll create the layer lazily and cache it in a field, so a run that is never viewed does no file work. The summary should say calibrations are read when present. That means PeakListLayerM probably has to cope with a missing folder, and I still need to check that it does. A test should assert the built path for both polarities and that the same instance is returned on repeated access.